During replay, only one queued action starts per FixedUpdate, even when several are already overdue. Actions recorded close together therefore drift later and later behind the clock, and the replay stops matching the recording. All actions whose start time has passed should fire in the same tick, in queue order.

Right now the replay tick peeks at the head of replayQue and returns if curTime is not strictly greater than its StartTime. Otherwise it starts that action, appends Util.Random.RandCount to listReplayRandCountTemp, and dequeues it. Only the head is checked, so if several actions are due within a single fixed step, they fire one per tick. Every later action then runs late. That probably also skews the random-count comparison against listRandCountTemp.

I'll wrap the check in a loop that keeps draining the head while the queue is non-empty and the head is overdue. The strict comparison stays, so an action stamped 0.0 still waits one tick. Each started action still records its RandCount right after Start, so there is still one entry per action, in order. The loop relies on the queue being sorted by time, the same as before. A test should queue several actions with StartTimes below a single tick's curTime and check that they all start in that tick. It should also check that an action at exactly curTime does not start and that an emptied queue ends cleanly.